When a level has fewer guest orders than the order box has free slots, filling the box fails with an index error. This happens both when the guest's targets are first set and when the box refills after an order is completed. Levels with only a few orders should start and play normally, leaving the unused slots empty.

SetTarget keeps the caller's orderType and orderQuantity lists as m_OrderType and m_OrderQuantity. After the 0.3 s wait, it loops while m_OrderBox.HasFreeSlot(), inserting the front entries and removing them. The refill path later in the class does the same thing. It first checks that m_OrderType.Count > 0, but only once, before the loop. So if the lists run out while slots are still free, reading orderType[0] or m_OrderType[0] throws. The summary comment even states that each free slot needs an entry. The fix is to also require a non-empty list in both while conditions, so the loop stops at whichever runs out first, the slots or the orders. I could pad the lists or count the free slots up front, but the loop already consumes from the front, so bounding it by the list is the smallest change. I'll update the doc comment to say that leftover slots stay empty.

Edge cases: an empty list should insert nothing, and more orders than slots should leave the rest queued for refill. Both loops read quantity[0] alongside type[0], so the two lists are assumed to be the same length. A test should load a level with fewer orders than slots, check that no exception is thrown, count the filled slots, and check that completing an order refills the box without throwing.